Each test area has its own copy of the same scene helpers. The management stage, the combat scene and the lull world each carry a method that builds a component on an inactive GameObject, a method that creates assets, a fader builder and a frame-stepping loop, and these copies have begun to drift apart. The management stepping loop gives up after 1000 frames, while the combat one allows 2000. One shared set of helpers, with the same behaviour everywhere, would keep the jobs consistent and simpler to maintain.

At present Stage in the management tests defines its own Make<T>. That method creates a GameObject, deactivates it, adds the component, runs the fill callback and then reactivates it, so the component's fields are set before Awake. Combat's Scene has an identical Make<T>, its own Asset<T>, a duplicate of Fader() and its own StepUntil. I plan to keep one owner for each helper. Component building moves to World in the Characters test namespace. Asset creation moves to Items in Equipment. Fader() stays in Stage, and combat calls it as Management.Stage.Fader(). StepUntil also stays in Stage, and its default maxFrames goes from 1000 to 2000 to match the combat copy that is being deleted. Combat jobs that wait on slower sequences should probably keep their headroom, and management tests lose nothing from the extra frames, because the loop exits as soon as done() is true. Stage's parameterless Asset<T> is removed because Items already provides it.

I am changing behaviour with this: StepUntil's default maxFrames rises. The loop still throws through Assert.True if the awaited state never arrives, so Stage keeps its Xunit import. It also gains a using for Dorvevan.Tests.Characters so it can reach World. Every caller in combat and lull has to be rewritten to World.Make or Items.Asset, and any test that still calls Stage.Make or Stage.Asset needs to be found. The test suite running green will not confirm that the shared helpers behave exactly like the copies they replace.